Today the Android app only talks to the hosted briledex environments. The web service client and the web base URL are fixed to those hosts, so nobody can run the app against a server on their own machine for development or testing. When a BRILEDEX_SERVER environment variable gives a server address, every dev mode should use that server.

Right now the static `WebService` is built with the default constructor. `SetDevMode` builds its URLs from two constant formats that put the environment name in the briledex host. So every environment, Prod included, goes to a hosted server. I want one override, read once from the BRILEDEX_SERVER environment variable. If it is set, it replaces the host for every mode, and the environment name in the switch no longer matters for the host. I keep it static and readonly on the class. I turn the two constants into locals: the base format falls back to the current host pattern when the variable is null, and the service path is appended to whatever base comes out.

The same override has to reach the initial `WebService`, because before `SetDevMode` runs it still holds the default endpoint. So I build it with the explicit URL constructor when the variable is set. This probably needs that overload to exist on the generated proxy. It's worth checking that the switch cases pass only the mode name into `string.Format`. A server value containing braces would break formatting, and a trailing slash would double up. A test should set the variable, call `SetDevMode` for each mode and check that every URL points at the local server. With the variable unset, the URLs should stay exactly as they are today.